In the pit-wall service-history code, the fallback path that records a car from the live telemetry frame binds the lap-distance-percent array to the name `laps2`. That reads like a second copy of the lap array. It sits right next to `laps` and is easy to mix up when reading or editing the bounds checks. Please give it a name that says what it holds, with no change in behaviour.

When the team telemetry doesn't match the row's driver, the fallback branch pattern-matches `frame.CarLap`, `frame.CarLapDistancePercent`, `frame.OnPitRoad` and `frame.CarTrackSurface`. It checks that `idx` is inside each array, that the surface is non-negative and that the percent is not below zero. Then it calls `_serviceHistory.Observe` with the lap, percent and pit flag at `idx`. The percent array is called `laps2`. With `laps` beside it, a reader can easily take `idx<laps2.Length` or `laps2[idx]` for a lap count. I'll rename it `lapPercents`, which matches the source property and the `team.LapPercent` argument in the first branch.

This is a pure rename. All three uses change together: the length check, the `!(…<0)` guard and the argument to Observe. The conditions and argument order stay exactly as they are. Related numbered names elsewhere, like `started2` in the model and `window2` in the firmware view, probably deserve the same treatment. No new tests are needed; the existing behaviour just has to compile and stay the same.